Once the main window has generated an HDR image or loaded a bracketed set, nothing more can be done with it. The window only offers Open, Generate HDR and Save as. Users need to tone map the HDR with Details Enhancer or Tone Compressor, or fuse the bracketed photos with one of the fusion types (Adjust, Intensive, Auto, Average, Two images). Each choice should show its presets and adjustment controls with a live reduced-size preview, keep undo/redo of setting changes, and produce a full-size result that Save as can write. Large HDR files must still work.

The form today has a button bar with Open, Generate HDR and Save as, an image view, a settings column and a progress control. OpenFiles either takes a single HDR photo as hdrImage or keeps the photos as bracketedSet. GenerateHdr runs the generator through Run and shows the output. That is where it stops. resultImage is cleared but never set to anything new, so Save as only ever has the HDR or nothing. The library already provides ToneMapper, LargeFileToneMapper, Blender, the settings classes and panels such as PresetControl and DetailsEnhancerControl. The form simply never wires them in.

I plan to keep one integer, method, holding either an EToneMappingMethod or an EBlendingType value, with a button per tone mapping method. Fusion gets one button plus a combo box, mapped through a static array in the combo's order. I use Math.Max on SelectedIndex so an unselected combo falls back to Adjust. IsFusion compares method against (int)EBlendingType.Average. That only works if the blending enum values sit above the tone mapping ones, so I still need to check the numeric values of both enums before trusting it.

ShowMethod swaps the settings column content. It builds the method's panel, creating it lazily and reusing it. A Tone Compressor or Auto or Average selection gets no panel and only a preset menu. Two images gets a fresh TwoImagesControl, and only when at least two bracketed photos exist. If the panel supplies no settings, I take them from XmpSettings.GetXmpSettings, or from a new sticky BlendingSettings for fusion. A new PresetControl then becomes the owner of the settings history. I keep the history in PresetControl rather than in the form because it already has AddSettingsToList, Undo and Redo, and the Undo and Redo buttons can delegate to it.

Changes flow two ways, and I must not create a loop. When a panel changes, I copy the current settings and write the slider values into the copy, then push it as a new history entry and rerun the preview. When a preset, file, undo or redo changes the settings, I write them back into the panel. The applyingSettings flag makes sure that writing them back does not itself add another history entry. PanelSettingsChanged casts to BlendingSettings for the fusion panels, which is valid because those panels only appear for blending methods.

For previews, I cache reduced copies: previewHdr from the HDR buffer, and previewSet reloaded from each bracketed file name. Each copy is reduced to the PreviewSide size, which I expect the form already defines but should confirm. The reduction ratio is passed to the processor as PreviewToSourceRatio so radius-type settings scale. Both caches must be cleared when files are opened, and previewHdr when a new HDR is generated. Otherwise a stale preview survives. Since every bracketed photo should share a size, keeping the last ratio is fine. The Details Enhancer histogram is updated from the tone mapper after each preview. QuarevelException from a preview goes to ShowError rather than crashing the UI. For the full-size run, fusion blends bracketedSet. A large HDR with an existing file goes through LargeFileToneMapper into a temp TIFF that is reopened afterwards. Anything else uses ToneMapper directly. All three paths run via Run and set resultImage so Save as picks it up.

A test should check these points. Moving a slider adds exactly one history entry, and an undo restores the previous slider values without adding an entry. Switching fusion type in the combo selects the matching EBlendingType. Opening new files discards the cached previews. Process leaves resultImage set to the produced photo.